The slider's reported handle position is wrong. It adds half the bar width to the handle's offset. SetHandle places the handle's centre only 3% of the bar width right of its left margin. Values read at the handle therefore come out skewed. The reported position should match where the handle visually sits.

SliderHandleLocation currently takes the handle's left margin, subtracts the bar's left margin, and adds HandleBar.ActualWidth / 2. The doc comment says the same thing: measured from the bar's left edge plus half the bar width. SetHandle positions the handle so its centre sits 3% of the bar width right of its left margin. The getter and the setter therefore disagree. A handle set to a point and then read back reports a location offset by roughly 47% of the bar width. GetValueAtHandle probably depends on this property, so its values are shifted too.

I'll use the same 0.03 factor that SetHandle uses, so reading back a position that was just set gives the same point. I'll also rewrite the doc comment to describe the handle's centre. A test should set the handle at a known point, then check that SliderHandleLocation returns it within rounding from Convert.ToInt32. It should check both ends of the bar.